When a legion's main stratagem skill is ready and the side can afford it, magic is deducted even if no valid target is found. For example, a skill that aims at bowmen against an enemy with none drains magic every time it tries, without casting. Magic should be spent only when a cast actually happens, matching how the other stratagem skills already behave.

In the main-skill branch, the code first confirms that `_battle.GetMagicValue(_caster.Camp)` covers `MagicCost`. It then calls `_battle.CostMagic` before `autoChoose(mainInfo.Config)`. If the chooser returns null, the method returns with the cost already paid. The existing comment admits this. The loop over `SortInfos` below already works the other way: it finds a target first and charges afterwards. So the fix is to move the `CostMagic` call after the null-target check and just before `DoCastStratagems`. The `CostMagic` false check stays as a guard. Checking `GetMagicValue` up front stays too, so an unaffordable skill still skips target selection. Both comments need updating, since the loop's comment currently describes the main path as the exception.

A test needs a legion whose main skill only targets shooters, fought against a defender that is not a shooter. It should let magic build to at least the cost, then run further and assert that no StrategySkillCast event fires and that magic is no lower at the end than it was. The test fixture's message builder has to accept a strategy id other than 200301 so the test can set up that legion.